The CombFilter wrapper is hard to read and review. Nearly every condition is buried under casts and stacked parentheses, for example null checks that cast both sides to object, handle checks that cast to int, and a constructor that passes a literal wrapped in an int cast. The logic underneath is simple: lazy storage, native reads, and guards during disposal and updates. It should read that way. The wanted outcome is the same file with this noise stripped and behaviour unchanged, matching the tidying under way in the sibling wrapper classes.

CombFilter keeps property values in a temporary storage object, __VCL_TMP_Storage__, until a native handle exists. Every access point decides where to go through a few checks: whether the storage is null, whether Get_Own_Handle() is zero, and whether m_InUpdate is zero. Each check is written in a heavy style. The storage is cast to object and compared against null cast to object, the handle result is cast to int, and the whole thing sits inside three to five layers of parentheses. The constructors pass ((int)(100)) to the base. None of this changes what the code does. It only makes the conditions in VCL_PopulateStorage, VCL_PopulateFromStorage, the Coefficient, Delay and Feed accessors, the BinaryData setter, VCL_DestroyIntStorage, MakeVCLInstance and the dispose path slow to read. The same cleanup is going into related wrappers, which drop redundant casts on storage Set calls and replace the `? true : false` ternaries with plain null comparisons.

I plan to rewrite each check in its natural form: `__VCL_TMP_Storage__ == null` or `!= null`, `this.Get_Own_Handle() != 0`, `this.m_InUpdate == 0`, and `base(100)`. I keep the condition structure exactly as it is. The `&&` joins, the negation of m_IsDisposed and the order of operands stay the same. I keep the `? false : true` expression passed to OpenVcl and only drop the int cast on m_InUpdate inside it. Inverting that expression into a plain boolean would be tidier, but it adds risk to a line I would rather not reinterpret in a pass that is meant to change nothing.

The one real hazard is that the object casts are not always noise. Casting to object forces a reference comparison and bypasses any user-defined equality operator. Before I drop them, I need to confirm that __T_VCL_TMP_STORAGE__ defines no operator == or !=. If it did, the new null checks would call that operator and might behave differently. I also need to check the type of fBinaryData for the same reason. Likewise, the int casts are harmless only if Get_Own_Handle() already returns int and m_InUpdate is an int field. The `m_InUpdate++` usage elsewhere suggests it is an integer, but the handle's return type still needs a look. If it returned a wider or pointer-like type, removing the cast would change how the comparison compiles. For base(100), a bare integer literal binds to an int overload just as the cast did, so overload resolution should not move.

Not every heavy expression goes in this pass. The getters' `((((int)(this.Get_Own_Handle())) != 0))` checks before native reads, and the `((disposable != null))` tests, keep their current form. Those are purely cosmetic too and could follow later. I would rather keep this pass narrow than touch every line at once. The generated-looking doc comments and explanatory comments stay untouched.

Since nothing should change at runtime, the existing tests for the wrapper are the main safety net, and they should pass without modification. I do want a few cases pinned down explicitly. Setting Coefficient, Delay or Feed before any handle exists creates the storage lazily and returns the set value on read. Delay's getter falls through to the native value or default when the storage exists but Delay is unassigned. VCL_PopulateFromStorage does nothing when either the handle is zero or the storage is null. Calling Dispose twice does not touch the storage on the second call. Assigning null to BinaryData sets no owner.

A compile of the file is also a check in itself. If any removed cast was carrying a real conversion, the build or a warning about operator resolution would be the first sign. I will look at the compiler output for this file specifically before running the behavioural tests.